Several local variables carry vague names like `text`, `s`, `tempObject`, `obj`, `num` and `text2`, so readers must trace each one to learn what it holds. They should have descriptive names that say what they hold. Behaviour must not change; this is only for readability.

In this file, the method handling a hex-escaped byte builds a small byte array and decodes it with the code page `pageId`. If the runtime rejects that code page, it falls back to the byte as its Latin-1 character. Either result goes into a local called `text`, which is then passed to `saveTextRun`. The name `text` says nothing about where the value came from. Calling it `decodedText` makes it clear that it is the byte run through a code page, or through the fallback, before it is saved. The other vague names that go with this file get the same treatment: `copy` for the shallow clone, `validFontName`, `now`, `joined`/`element`, `snapshotRequest`, `description`.

I am renaming only and leaving the try/catch, the fallback comment and the order of calls alone. The variable is local, so no callers are affected. The RTF-to-HTML path uses the same decode pattern and gets the same rename, so the two stay consistent. A regression test should pin down that a known code page decodes the byte correctly and that an unknown code page still yields the Latin-1 character.